The record-reading and record-writing code is full of casts that do nothing: item numbers are cast to Int32 before the list lookup and insert, and numeric values and the two quotes are cast to double before being turned into bytes. The casts add noise, trigger "redundant cast" analyzer hints, and make readers wonder whether a real conversion is happening. They should go, with no change at all to what gets stored or written. The resulting byte arrays and the contents of the computed item list must stay identical.

Right now two separate read paths, one over the old record layout and one over LST_RECORD, each add the record's ItemNumber to ComputedItemsList only if it is not already there. Both do this through an explicit (Int32) cast. The comment above the first path says ComputedItemsList keeps each item number once, in the order first met. Two write paths build long_double elements and machining records by passing item.Values[i], rec.Quote1 and rec.Quote2 to BitConverter.GetBytes, each with an explicit (double) cast. The same pattern appears twice on each side.

These casts look like leftovers. If ItemNumber is already Int32 and the values and quotes are already double, every cast is an identity conversion. It compiles to nothing and only adds clutter and analyzer warnings. I plan to drop all of them at once so the two parallel paths stay symmetric, rather than tidying one and leaving the other to drift.

Before I delete anything, I have to confirm the declared types, because removing a cast here is not always neutral. For the list calls the risk is low. If ItemNumber were a narrower integer, the implicit widening would still give the same Int32. If it were wider, the build would fail and I would notice. The GetBytes calls are the real hazard, because BitConverter.GetBytes has an overload for each numeric type. If Values holds floats, or Quote1 or Quote2 is a float or a decimal-like type, dropping the cast changes which overload runs. A float would produce a 4-byte array instead of 8, which would corrupt the long_double payload the marshalling code copies afterwards, and nothing would fail at compile time. So I need to check the element type of Values and the types of Quote1 and Quote2 on the record class, not assume them. If any of them is not double, the cast for that one has to stay.

I am not changing anything else. Marshal.SizeOf, the AllocHGlobal handling, the pinned-packet Free calls and the other field copies in the machining record stay as they are. The duplicate-skipping logic in ComputedItemsList keeps its condition and order. Only the argument expressions lose their cast.

A test should pin the byte output. It should write records with known values and quotes, including negative numbers, zero and a fractional value, then check that each long_double value array is 8 bytes and matches BitConverter.GetBytes of the double. A round trip through the read path should give back the same numbers. On the read side, a file containing repeated item numbers should still produce a ComputedItemsList with each number once, in first-seen order, while the per-record data list keeps every record. If the existing fixtures compare whole output files byte for byte, that comparison alone covers the write side.